The catalog maintenance report code in the services layer is hard to read. A private helper that formats a counter, printing "não disponível" for negative values, is named just Count. That reads like a quantity or a LINQ call, not a string formatter. Several report builders also use a single-letter local p for the maintenance priority snapshot. I want these names made self-explanatory so the reports are easier to follow and change. This is part of a wider naming cleanup. Report text and behaviour must stay exactly the same.

The maintenance reporting in this services class is built from small static helpers. Label turns a MaintenancePriority into text and maps Media to "Média". Count takes an int and returns its ToString when the value is zero or more, and "não disponível" otherwise. Callers pass -1 when a nullable value such as InvalidHashes is missing, by writing InvalidHashes ?? -1. Count is used in the work queue report, the simulation report, the audit history report and the maintenance plan report.

The problem is only naming. A method called Count that returns a string is easy to confuse with an integer count, with the Count property on lists, or with the LINQ Count extension. The confusion is real here because nearby lines read queue.Count, simulations.Count, history.Count and Recommendations.Count close to Count(...) calls. The one-letter p in BuildMaintenancePlanReport and in the audit report method hides that it holds a CatalogMaintenancePrioritySnapshot. That type also appears as plan.Priority and as the Priority property of the plan snapshot. Other files in this cleanup are getting the same treatment: "Test" prefixes dropped from download methods and handlers, and vague locals like parts and fileCount renamed.

I'll rename the helper to FormatCount. The verb says it produces display text, and it no longer shadows or echoes the collection Count members. I considered a name tied to the fallback, such as CountOrUnavailable. FormatCount is shorter, and the behaviour is one readable line anyway. I'm not changing the signature or the logic. Turning the -1 convention into an int? overload would change the calling pattern, and that is outside a pure rename. For p, the local becomes priority. It doesn't clash with anything in those methods. Assigning Priority = priority in the object initializer reads naturally, because the left side is the property and the right side is the local. I'll leave the dashboard local s alone for now, since it is a parameter name elsewhere too. Renaming it would widen the change.

For edge cases, nothing changes at runtime. Zero still prints "0", because the check is value >= 0. Negative values, including the -1 fallback for missing InvalidHashes, still print "não disponível". The concatenated labels such as " | Quantidade: ", " | Afetados: " and " | hashes inválidos " keep exactly the same text. Both helpers are private static, so the rename is confined to this class. I need to update every call site in it: the work queue report, the simulation report, the history report and the plan report. Missing one would fail to compile, so the compiler will catch any I overlook. Still, a quick search for remaining "Count(" calls that aren't collection members is worthwhile.

The other renames in this cleanup, TestDownloadAsync to DownloadAsync, TestFreeDownloadAsync to FreeDownloadAsync, and the button handlers, affect public members and tests. Those get updated alongside this change. If the handlers are wired up in XAML, that markup probably needs a look too. This file's edits need no outside changes.

For tests, the useful check is that report output is byte-for-byte unchanged. One test would call BuildMaintenancePlanReport with a priority snapshot that has a null InvalidHashes and zero counts. It would assert that "hashes inválidos: não disponível" and "sem categoria: 0" appear. Another would check that the work queue report still prints "Quantidade: não disponível" for a negative quantity.